Cloning a DCOLChallengeResponse loses its login state and login data, so the clone does not match the original. Clone should produce a response whose Data holds the same login state and login bytes, independent of the original's buffer.

The private copy constructor that Clone uses only passes other to the base constructor and checks it for null. Its own doc comment says that Data is not carried over. So any code that clones a challenge response and then reads Data gets nothing useful. I will build a fresh LoginStateData in the constructor, copying LoginState and cloning the LoginData array. If the clone shared the same LoginStateData object, or the same byte array, then changing one response would silently change the other. A deep copy of the bytes avoids that. A null LoginData stays null. I also need to update the summary comment so it states that Data is copied.

The new code reads other.Data directly. I still need to check whether Data can ever be null on a constructed response. A test should clone a response that has populated login bytes and assert that the state and bytes are equal. It should then mutate the original's array and confirm the clone's array is unchanged. It should also cover a null LoginData.